The LevelLockManager field for the third level is misspelled as "levelThere". This makes the code harder to read and search, since every other level field is spelled correctly. The field should be correctly named. Players' existing saved unlock progress for level three must keep loading as before.

The class keeps one int per level: levelTwo, levelThere, levelFour, and so on. In the earlier method it fills each one from PlayerPrefs, and in Start it copies them into levelLocks. "levelThere" is plainly a typo for "levelThree". Here it is only a private field, used in the load and in the copy into levelLocks[1], so renaming it only touches this class.

The catch is that the same misspelling is also the PlayerPrefs key. Fixing the key too would orphan every player's saved unlock for level three. Their progress would read back as 0. So I rename the field and keep reading from the key "levelThere". Whatever writes that key, probably a level-complete script somewhere, still needs a look, so I leave it alone for now. A test should confirm that a stored "levelThere" value still ends up in levelLocks[1].